The `BasementViewModel` constructor checks whether a basement was passed in twice, with the event subscriptions wedged between the two checks. This makes it hard to read and to change safely. Setup for an existing basement should live in one place, and behaviour must stay the same.

Right now the constructor first sets `Basement`, falling back to a new one. If a basement was supplied, it copies `BasementType` into the selected `UValueInfo` when there is one. Then it subscribes `Basement_PropertyChanged` and `Elements_ListChanged`. Then it checks `basement != null` a second time to call `UpdateFixedLayers` and `Calculate`. The split looks like an accident of where the subscriptions were placed. I'll subscribe straight after assigning `Basement` and fold everything for the existing-basement case into one branch.

Moving the subscriptions ahead of the `uinfo.Type` assignment only changes behaviour if that setter touches the basement. It writes to the `UValueInfo`, not to `Basement`, so probably nothing fires differently, but I still need to check that setter. `UpdateFixedLayers` and `Calculate` still run after the handlers are attached, as before. When no basement is passed, only the subscriptions run, as today. A test should confirm three things. A supplied basement sets `uinfo.Type` and calculates. A null argument leaves the selected info untouched. Later property or element changes still reach the handlers.